The store tests drive the rate-app prompt by calling RateApp methods directly. Nothing checks that the Rate, Later and Never labels actually respond to a tap, so the prompt could be left with dead buttons and every test would still pass. The tests should tap the buttons the way a player does.

Today the rate-app tests in StoreTests use "call RateApp.RateAppFromURL", "call RateApp.DelayPrompts" and "call RateApp.DisablePrompts". These invoke the methods directly. A broken link between a prompt label and its method goes unnoticed. The main menu scene builder is getting a small Wire helper that adds a Button to a label and hooks a persistent onClick listener to its method. The Rate, Later and Never labels under rateApp.promptDisplay get wired to those three methods, so the tests can use "press Rate", "press Later" and "press Never" in their place. The main menu tests are moving the same way.

The assertions stay as they are. The last opened URL is still the Play store details URL with the bundle identifier, and the prompt still hides after Rate. It hides after Later and reappears after more launches. After Never it stays hidden even when launch_count is reset to 2. A press should fail if a label is missing or unwired, which is the point. I should check that press finds the label by name while the prompt is active. That matters where the test expects promptDisplay to be active before pressing.